When I pick up a second defence boost while the first is still running, the first one's timer runs out and wipes the defence bonus, even though the newer boost should still be active. The bonus should last for the full duration of the most recent pickup.

Right now each IncreaseDefenceScript pickup sets GameController.instance.increaseDefenceValue to its value and starts a coroutine. That coroutine waits `time` seconds, then sets the bonus to 0 without conditions and destroys the object. Because the reset is unconditional, an earlier pickup's timer also clears the bonus granted by a later, overlapping pickup. I could have each pickup restore the previous value, but with several overlapping pickups that order gets tangled. A simpler fix is a static field recording the most recent pickup. Only that instance's timer clears the bonus. Older timers still destroy their own game object but leave the value in place.

The attack pickup has the same flaw and gets the same fix. A test should pick up A, then B before A expires, and check two things: the bonus survives A's expiry, and it drops to 0 when B expires.